When a department's treatment time is updated and then read back, the value returned is the department's wait time, not the treatment time just saved. Self-service wait estimates built on it come out wrong. Reading a department's treatment time should return the value last updated.

Right now GetDepTreatmentTimeByDepId loads the department's DepTreatmentTime row and returns Convert.ToInt32 of its WaitTime. UpdateDepTreatmentTimeByDepId, going by its name, writes a treatment time. The model has DepID, WaitTime and MaxWaitTime but no treatment-time property, so the getter had nothing else to read. I could make the updater write WaitTime so the pair agrees. That would merge two separate settings, and it would overwrite the real wait time that the same row holds alongside MaxWaitTime. Instead I'll add a nullable TreatmentTime property to the model and have the getter read it. I still need to check that the column name matches and that the mapping fills it in.

A row with a null TreatmentTime converts to 0, not to the default of 1, and the comment should say that. The test should insert a row with WaitTime 5 and MaxWaitTime 20, update the treatment time to 300, and then assert that reading returns 300. That proves the getter no longer hands back the wait time.